Call sites across the game refer to the collision team "everything" value under several inconsistent names: Team.All, Team.FFFF, Team.MAX, plus a separate Common.TeamNone. Now that the collision team enum spells this value one way, these callers need to use that spelling consistently, so the game builds again and query behaviour stays the same.

This file builds Collision2D.ObjectAttribute values in three spots: the rectangle and circle query helpers and a helper that makes an attribute from a CollisionObject. Each sets Team and TeamMask to the "all teams" member, and TypeGroup and TypeMask come from the shape. That member is spelled Team.All here, while other files use Team.FFFF, Team.MAX or already Team.ALL. With the enum settled on ALL, the old name probably no longer resolves, so these lines must follow. I only change the member name. TypeGroup, TypeMask and the shape-derived values stay as they are, so matching should not change as long as ALL carries the value the old names had. I should check that in the enum.

Other files need the same rename. Team.FFFF and Team.MAX become ALL, Common.TeamNone becomes Collision2D.Team.NULL, and a few unrelated names (CenterPosition.Center, Effect_Front, Common.CollisionBits.Player) get fixed in the same pass. I could add aliases on the enum instead, but that keeps the inconsistency alive. The first check is that the solution compiles. A simple query test would then pin down that rectangle and circle hits still return the same objects.